Looking up the files of a desktop folder by folder type and subfolder type throws a not-implemented exception, so anything that lists a folder's contents crashes. The lookup should return the matching files. With the extra flag set and no subfolder given, it should return every file in that folder type.

Right now DesktopFolderDB.GetFilesByFolderType only throws NotImplementedException, so every caller fails. I'll use the static listeFolders. Several entries could share a folder type, so I use FindAll rather than Find and flatten each folder's filesList with SelectMany, which needs System.Linq. A file matches when its subFolderType equals the requested one. The boolean parameter a has an unclear name. I'm reading it as "treat SubFolderType.NULL as a wildcard": when a is set and NULL is requested, every file in those folders matches. A short comment will record that reading.

For the edge case of no folder with that type, I return null rather than an empty list, and callers probably need a look to confirm they handle null. Tests should pin down four things: null for an unknown folder type, files combined across duplicate folders, exact subfolder filtering, and the NULL wildcard working only when a is true.